Hitting a middle segment of a long snake, one whose segment names reach two digits such as Segment10, does not split it at the right place. Only the last digit of the name is read, so Segment10 counts as segment 0. Long snakes should split into a head and a tail at the segment that was hit, exactly as short ones do.

The split logic in SnakeSegments reads the segment index with `segmentName.Substring(segmentName.Length - 1)`. That takes only the last character. Segment10 becomes 0 and Segment12 becomes 2, so both the split check and the size of the new snake come out wrong once segments pass 9. The fix there is to parse everything after the "Segment" prefix. The existing split test can't catch this. It uses `StartedSnake()`, and it only hits Segment2, which is a single-digit name.

I'll turn the test into a theory over marker count and hit index. It will build its snake with `board.PlaceSnake(board.snakeGreen, 0, 0, markers)` and run a frame before destroying "Segment" + hit. The (4, 2) case has to reproduce the old expectations: mover at -4, -2, 0 and section at -8, -6, -5. I'll write the expected positions as formulas in markers and hit, so the (12, 10) case follows the same pattern. The mover runs from -2·hit up to 0. The section covers the remaining even positions from -2·markers, and its last element sits at -2·hit - 1. That two-digit case is the one that pins down the parsing fix.